The Dorlevel BOM extractor silently produces wrong data. When it copies configuration rows, fractional values such as formula totals, spare numeric fields and planning ratios get truncated or zeroed. Null text columns are written as the literal string rather than SQL NULL. The master record ID is read from whatever row was inserted last, not from the draft just created. Failures inside the helper lookups are swallowed and turned into empty or false results, so a broken run looks like "nothing found". I want the copied BOM to match its source exactly, and real errors to reach the caller.

The draft-copy routine inserts a row into TBLCONFIGMAS and then runs SELECT MAX(INCKEYNO) over the whole table to learn its new key. If another session inserts in between, or the table holds rows from other drafts, the master ID can point at someone else's record. The insert carries lNewTaslakNo as TASLAK_KODU. So I'll filter the MAX query on TASLAK_KODU, passing it through LBOMUtils.Trnk as the other literals are. That keeps the current style of query and ties the result to the draft we just wrote. Switching to an identity-returning insert would reach further into ExecuteQuery than I want to go right now.

In the detail-copy code, each nullable column (OPKODU, C_YEDEK2, C_YEDEK1) is tested with GetValue(...).ToString() is null. That can never be true. A JSON null token turns into an empty string, so the branch that emits NULL is dead and we quote an empty or "null" value instead. The right test is the token's own Type compared with JTokenType.Null. This probably assumes the key is always present in the returned row, since GetValue would return null for a missing column. The SELECT feeding lResult should name these columns, so a missing key shouldn't occur, but it's worth confirming when I'm in there.

F_YEDEK1, F_YEDEK2 and PLANLAMA_ORANI, plus XFORMUL_TOPLAMI assigned to Formul_top, all go through StrToIntOrDefault. Any value with a fractional part probably fails the int parse and falls back to 0, which matches the zeroing reported. These should go through StrToDoubleOrDefault. When they are concatenated into SQL they also need FloatToDBStr, so the decimal separator is right whatever the thread culture is. ONCELIK really is an integer priority, so it stays as it is. I should check that Formul_top is declared as a double and that nothing downstream expects an int.

The bigger behavioural change is the catch blocks. One helper returns string.Empty on any exception, and the three boolean lookups return false. Their callers read those values as "not found" and carry on down the wrong branch. I'll rethrow with a bare throw so the stack trace survives. In the lookup that sets out parameters, inckeyNo = 0 and found = "H" still run before the rethrow, although C# only requires out parameters to be assigned before a normal return, not when the method leaves by throwing. Every caller of these helpers now needs checking. Each must either have an outer try/catch that reports the failure or be happy for the exception to stop the extraction. I think a loud stop is better than a half-copied BOM, but a caller that loops per item and relied on false to skip an item would change behaviour. I need to confirm any such case is intended.

Some edge cases to keep in mind. A numeric column that is itself JSON null becomes an empty string and so defaults to 0 in the double path too, the same as before. A blank OPKODU that is not null still goes in as a quoted empty string, which matches the source.

Tests should cover these cases. Copying a source row with F_YEDEK1 = 1.5 and PLANLAMA_ORANI = 0.25 must produce the same values, including under a culture that uses a comma as the decimal separator. A row with null C_YEDEK1 must produce NULL in the target. With two drafts present, the new master ID must belong to the new draft. A forced database error in a lookup must surface as an exception and not as a false or empty result.